When a purchase record is saved, only an empty ticket row in the last position is dropped. If 新規 is pressed several times, or empty rows sit between real tickets, those blank tickets are still saved as purchases. Every row without a number should be discarded on save, wherever it sits.

Today the update handler looks only at the last grid row. If column 2 (NUM) of that row is DBNull, it removes that row through KounyuBindingSource.RemoveAt. Removing through the binding source matters, because Mono's grid drops only its own row and the ticket would still be saved. An empty grid makes Max - 1 equal -1, that first check throws, and the failure message appears. That behaviour should stay. The bug is that pressing 新規 twice, or Enter and then 新規, leaves empty rows that are not last, and they get saved.

I keep the existing last-row check so the empty-grid path still throws as before. Then I walk from Max - 2 down to 0, removing any DBNull NUM row through the binding source. Walking downward keeps the lower indices valid after each removal. The comment should say "last or not". The test should press Enter, then 新規 twice, then save, and still count exactly three rows in kounyu.